Data type descriptions are looked up by the raw enum identifier. For data types whose name is declared on the enum member, that lookup probably finds no localized text, and the fallback shows the wrong name. Descriptions and fallbacks should follow the declared name.

GetDescription builds the resource key as "sDatatype_" plus value.ToString() and reads it through Language.ResourceManager for the given culture. If nothing comes back, it returns the upper-cased identifier in angle brackets. Both the key and the fallback depend on the C# identifier. That breaks once a DataTypeEnum member carries a declared name that differs from the identifier. The new FlowMeter type may be such a case, but I still need to check. I want both the key and the fallback to use AttributeHelper.GetEnumName from Valmebex.Utilities, so a description always matches the name the rest of the code uses. That way I don't keep a separate mapping in this file.

Before relying on GetEnumName, I need to confirm what it returns for members that have no attribute. It should fall back to the identifier, so that existing keys like sDatatype_Flow keep resolving. The rule that a missing or empty resource yields "<NAME>" and never null stays as it is.

A test should pin down three cases: a member with a declared name resolves through its declared key; an unattributed member still resolves as before; and a missing resource returns the upper-cased declared name in brackets.